When the character window shows a pet's unlocked skill, the skill item does not record which skill it is or its level. It also has no upgrade-condition data for that level. Any skill-upgrade display or action that depends on that state is therefore wrong or empty. Unlocked skill items should carry the skill's id, current level and matching upgrade requirements.

In KKUICharacterSkillItem, UpdateSkillInfo is an empty method. In the unlocked branch, the item only stores m_skill, switches m_lockState off and m_unLockState on, and goes on to draw the level. m_skillId and m_currSkillLv are never set there, so anything reading them sees stale or default values. m_upgradeCond is never filled in either. The Show(skillId, skillType, skillLv, cardInfo) entry point takes these values, but this path that receives a whole skill object skips them.

My fix is to copy skill.skillId and skill.level into the fields when the skill is unlocked. Then UpdateSkillInfo looks up m_upgradeCond from KKSkillDataMgr.GetSkillUpgradeCondInfo using m_currSkillLv. Keeping the lookup inside UpdateSkillInfo means other paths can refresh it the same way. Whether Show should also call it still needs a look. Locked skills stay as they are. A test should open the character window and check that an unlocked skill's upgrade info matches its level.